The method that downloads an image and saves it to disk, and the method that generates a QR code and saves it as a JPEG, both leave native resources open. The web response, its stream, the decoded image, the QR generator objects and the bitmaps are never released, and on an exception the response is not even closed. When these run repeatedly, GDI+ handles and network connections pile up until garbage collection, which can cause later downloads to stall or image operations to fail. Both methods should release everything they open, on success and on failure, with output and return values unchanged.

Right now DownloadImage gets a WebResponse with a 30-second timeout, opens its stream, decodes it with Image.FromStream, saves it to fullPath and then calls response.Close(). The close only runs on the success path. If decoding or saving throws, the catch returns the empty path but the response and stream stay open. The decoded img is never disposed even on success, so its GDI+ handle lives until a finalizer runs. The QR method has the same problem. It creates a QRCodeGenerator, a QRCodeData and a QRCode and disposes none of them. The bitmap returned by GetGraphic(20) is passed straight into the Bitmap constructor that scales it to 350 by 350, so nothing holds a reference to it and it can never be disposed explicitly. I suspect unreleased responses also count against the per-host connection limit, which would make later requests wait until they time out.

I'll wrap each disposable in a using block so cleanup happens on both paths. I considered a finally block with manual Dispose calls, but nested usings are shorter and follow the order in which things are created. For the QR code I have to bind the GetGraphic result to its own variable first, so the full-size bitmap and the scaled copy are each disposed. In DownloadImage, img is assigned inside the using rather than declared there, so after the block it points to a disposed image. I still need to check whether anything after the save reads img. The existing response.Close() can stay inside the block; it is redundant with disposal but harmless. imagePath is still set only after Save succeeds.

A test should call both methods many times in a loop and check that handle counts stay flat. It should also confirm the saved file can be deleted or reopened right away, that a failed download still returns an empty path, and that the QR output is still a 350 by 350 JPEG.